The operation state enumeration gives each state several names, one per feed or back end (Booking, Booked, Confirmed and Reserved all mean the same value). Code and tests use them interchangeably, which makes state checks hard to read. Each state should have exactly one name.

Today the tests create the cancelled fixture with OperationStateType.Cancelled and the imported reservation with OperationStateType.Booking. The enum declares Booking as Booked, and Booked as ConfirmedReservation, so the imported operation is really a confirmed reservation under another name. Cancelled is probably likewise an alias of Deleted. Because these are aliases and not separate values, code like GetAllActiveOperationsByDate and ReviseOperations compares integers that are already equal. Removing the aliases changes no stored identifier, only the spelling. I am removing the aliases rather than marking them obsolete. With duplicate values, turning a state such as scheduler.State back into a name probably gives an unpredictable one of the aliases. Keeping them would also keep the confusion.

The tests, the operations database service and the channel polling code all have to switch to ConfirmedReservation and Deleted. The polling code currently checks for Confirmed and Cancelled. Related enums get similar cleanups: OperationAccountType.Basic becomes Room, and ServiceAndItemsType.Room becomes ReserveItem. IStatusConverter, which turns feed status text into states, still needs a look to confirm it only returns canonical names. The tests should keep pinning the same behaviour. An operation in the Deleted state is left out of the active operations for a date, alongside checked-out ones. An operation imported as a confirmed reservation with external revision 5000 is found by GetOperationsFromExternalSourceRevision.